Pressing stop while single-device diagnostics is waiting between measurements can break the next job: selecting another device afterwards may not run all of its reads, so its data stays missing. A stop should end only the job it was meant for.

Today the Stop flag is probably cleared only by a command that is running when it is checked. If stop is pressed while diagnostics sits in its wait between measurements, the procedure ends without any command taking the flag. Stop then stays set, and the next procedure, such as selecting device 3, likely has a command cut short. I plan to clear Stop in the dispatcher once a procedure returns, right before the existing RunWork < 255 handling. That ties the stop to the procedure it ended. I prefer this to clearing the flag when a procedure starts, because that could drop a stop pressed just as a job begins. I also do not want to chase every wait loop that reads Stop.

The test sets 5 measurements with a time of 3 and starts diagnostics. It waits for one row and presses the start button again to stop. It then selects index 2. Device 3 was never read, so its selection queues 13, 12, 14, 15, 16, 41 and 48. The test checks that the first sensor row's value is "4099" and that outputcomplete and messagecomplete are both set. It ends by reselecting index 1.